The color/fill picker and several dialogs and property panels rely on a shared weak-event helper and a grid layout type whose names, members and size values are opaque. A call that raises an event or sets column and row sizes gives no hint of what it does. Reading or changing this code means looking up each helper every time, and mistakes are easy. I want the event helpers, the grid definition, its size type and its size values to have descriptive names everywhere they are used, with no change in behavior.

Today the picker keeps its subscriber lists in fields typed as Ffw (pickerChangedHandlers, fillTypeChangedHandlers) and GXy<T> (closeHandlers, fillChangedHandlers, stopChangedHandlers). Each list is filled through Add(handler, true) and fired through C24H(sender, args). The header bar in the layout code is a TCU instance. Its row and column sizes are set through qYrN and CYrC using lCo.xYr3 and lCo.KYrF. Going by how they are used, these are probably a star-sized and a fit-to-content size. The same types appear in the team project selector, the dialog page base class, the style editor rows and the section list items. None of these names says what the thing is.

The cause is naming alone. These helpers are used all over the project, so every reader has to rebuild their meaning from context. I am giving them descriptive names in their declaring code and updating every reference in one pass. The namespaces become EventHelpers, WeakEvents, GridSizing and GridDefinitions. The types become WeakEvent, WeakEvent<T>, GridSize and GridDefinition. C24H becomes Raise. The size values become Star, Fit and Fixed(...), where Fixed replaces the old tYrE factory. I considered adding using-aliases in each file, or a Raise extension method that forwards to C24H. Both would leave the old names as the real API, and the next person would meet them again. So the rename has to happen at the source, and this file has to follow it.

In this file, the using directives for dfj, dXe, HCJ and WCH switch to the new namespaces. The five handler fields and their constructor and lazy initialization switch to the new types. Every C24H call becomes Raise. The header bar setup uses GridDefinitions.GridDefinition and GridSizing.GridSize with full qualification, as the other files do. That probably avoids any clash with similarly named types from the many other imported namespaces. I am leaving qYrN, CYrC, eYjO and PYL2 as they are, because those members are outside this rename.

Behavior must not move. closeHandlers is still created lazily in the add method, so the null-conditional raises in OnCloseClicked and Close must stay. Close still passes null as the event args. Sbv and SbN keep their null-conditional raises. The comment in the constructor says every handler collection and Q0J must exist before InitializeComponents runs, because that method wires events to them. Only the type names in that block change, not the order. OnFillTypeChanged still raises fillTypeChangedHandlers with a j5B<drVX> through the non-generic helper, just as before. The weak-subscription flag passed to Add stays true.

Everything else that names these types has to change in the same pass, or the build breaks. That covers the team project selector and DialogPage, the style editor's Waa rows and placeholder handlers, and the section list's VZ9 items and changed handlers. Classes that derive from TCU must now derive from GridDefinition. The same sweep also renames other members, such as in5L to SetValue and the Gwd helpers to ControlExtensions. I still need to check the files not touched yet for leftover references.

The main test is that the solution compiles with no remaining reference to the old names. Beyond that, I need to confirm the picker still notifies subscribers of fill, stop and fill-type changes and of close. The header bar should still lay out one star row and columns of Fit, Fit, Fit and Star at the same size and padding. The dialog page should still report validity changes to its listeners.